Several address book forms throttle their record-loading callbacks with an integer field named `mm`. The name says nothing about its purpose, so anyone reading the loading code has to work out from context what it counts. The field should have a descriptive name that shows it drives the periodic sleep while records load. Loading behaviour and timing must stay exactly as they are.

In this form, `mm` is a field that starts at 100. Before loading starts it is set to `doApplicationEventsCounterMax`. The callback increments it for each GETADDRESSES result whose Param is a personal or group address value. When it reaches `doApplicationEventsCounterMax`, the callback resets it to 0 and sleeps 50 ms. Because it starts at the maximum, the first record already causes a sleep, and after that every 100th record does, as the existing comment explains. Nothing about this logic needs to change. The only problem is that `mm` is unreadable. I'll rename it to `loadSleepCounter`, which describes what it is for. I'm not moving the throttling into a shared helper, because each form keeps its own field and the only task here is readability.

The other address book forms declare their own private `mm` with the same pattern, so I'll rename them the same way in each form for consistency. The comments that name the field need updating too. Since the field is private, the compiler will catch any use I miss. A behavioural test, if one exists, should still see the sleeps at records 1, 101 and 201, and loading otherwise unchanged.